In the switching signal 1 menu, the switch mode drop-down lists every mode the enum knows, including ones the connected sensor does not support, so a user can pick a mode the device cannot use. An OMT 300 Switch should offer only Deactivated, Single point, Window, Two point and Single point with offset. The polarity drop-down should likewise list only valid entries. A set point the user has typed must also survive choosing a switch mode, so that both reach the sensor in a single download.

Today `ctrlSwitchMode` and `cmbPolarity` are built with `ShowEnumItems = AllItems`, so their lists show the whole enum whatever the device allows. The control already has a `ValidItems` setting, which probably filters against the device's valid values. Switching both controls to it in the designer is the smallest fix. I prefer that to filtering the items by device type in code-behind, which would duplicate what the control already does and would fall out of step with the device description. With a filtered list, the item position and the enum value may no longer match, so I need to check that the value written to the device comes from the selected item and not from its index.

The second concern is that changing the switch mode may cause a refresh of the menu that throws away uncommitted text in `txtSetPoint1`. I still need to check that path. One test opens an "OMT 300 Switch" and compares the exact item list. Another focuses set point 1 and types 120, then selects index 3. It checks that the text is still "120", downloads, and then expects mode byte 3 and 0x04B0 (120.0) in sensor memory. I add no test for polarity here.